Effect scaling currently scales the effect's own root particle system together with its children, so the root ends up wrong. Also, when a sound effect is removed, its audio source keeps playing and stays on the object. Scaling should touch only the children, and removing a sound should stop and clean up its audio.

In the scaling loop, EffectManager walks the `children` particle systems and multiplies startSize, startSpeed and gravityModifier by `helper.source.scale * helper.extra_scale`. If that array comes from a children lookup that also returns the component on the root, which GetComponentsInChildren does, then the system on `helper.entity` itself gets scaled in the same pass. That is probably not what the block intends, since it is meant for child systems. I would rather skip the entry whose gameObject equals `helper.entity` inside the loop than change how the array is built, because that is a smaller and more local fix. I still need to check whether the root is scaled somewhere else, so that skipping it here does not leave it unscaled.

In the sfx removal path, the code returns early on a null `helper_node`, then unloads `sfx.asset` while any `audio_source` on the node is left alone. It should stop the source and destroy that component before the asset is unloaded, and skip this when `audio_source` is null. A test should confirm two things: the root's particle values are unchanged by the child loop, and after removal no audio source remains or keeps playing.